Three things need fixing. The template workbook chosen on the main page is lost at each start, so a later start from the command line, as the drawing add-in does, cannot write the drawing list unattended. Picking another template on the main page corrupts what the template-settings page shows and saves. The SQL Server checkbox, test and create-database buttons stay disabled even on a registered start.

When I pick a template name on the main page, the BOMName handler calls GetBOMTypeOption, which reloads the column options and list for that template. The template-settings page still shows the template selected in ComBoxBOMDel, but its grid and options now belong to the main-page template. Saving from that page then writes the wrong columns under the shown template's name. The existing handler already loads the shown template's data, so I call ComBoxBOMDel_SelectedIndexChanged again whenever ComBoxBOMDel has a selection. The report path needs the same call after INIT_BOMInfo. A test should check that the shown template still saves its own rows and that switching back raises no messages.

For the unattended run, txtBorwse is saved to SK_Settings when a report is created. On load I restore it after the task setup and before RunCommandLine, so the command-line start uses it. A command-line template path that exists should also override it. In the registration UI routine, CheckUdb follows the same edition flag as S_Sql, and Test and CreateDB are enabled outright. A test should start registered, connect to a server and expect exactly one connection message.